The first-launch cutoff logic in `InitData` is hard to follow because its locals have opaque names: `dates`, `consT` and `di`. A reader cannot tell that one is the 2018-09-01 cutoff, one is the Unix epoch, and one is the cutoff expressed as seconds. The names should say what each value means. Behaviour, including the existing log output, must not change.

Today `InitData` builds two `DateTime` values, `dates` (2018-09-01) and `consT` (1970-01-01), and subtracts them. It casts the span's `TotalSeconds` to an int, `di`. Any stored `dataSave.firstTimestamp` at or below `di` is raised to `di` and saved. The comments already explain the intent, but the names don't carry it, so every reader has to rebuild the meaning. I'll rename them to `cutoffDate`, `epoch` and `cutoffTimestamp`. I'll keep the `<=` comparison, the int cast and the `Save()` call exactly as they are, so the cutoff still applies at equality.

I'm deliberately leaving the log text " di = " untouched even though the variable it reports is now `cutoffTimestamp`. Someone may be grepping logs for that string, and this task is a rename, not a behaviour change. Because the locals are scoped to `InitData`, nothing outside the method should reference them. A test should check that a stored timestamp below or equal to the cutoff ends up equal to the cutoff and gets saved, while a later timestamp is left alone.